The MainForm now hosts the plant patch renderer and calls its parameterless constructor, but the renderer has no constructor that sets itself up. Presentation parameters, the camera positions, look-at points, up vector and the fonts for axis labels and the 2D position are left unset. The renderer should come up ready for initialization and the first device reset, with cameras pointed at the scene it draws.

The renderer class declares the fields that EndInit and the device reset depend on: presentParams, the cameraEyePosition and cameraLookAtPoint arrays, cameraUp, axisFont and positionFont2d. Nothing assigns them when the control is built. MainForm news up PlantPatchRenderer, calls BeginInit, and sets the Draw* switches. The later EndInit, and the reset that follows it, would probably hit null or default values. So I am adding a public parameterless constructor. It calls InitializeComponent and then fills these fields, so the designer-style BeginInit/EndInit pattern works without any extra setup method the caller would have to remember.

I need the camera values to match what the render methods draw. The ground square spans 0 to 1 in X and Y, and Z runs up to 3, so Z is the up axis. There are five presets: one from +Y, one from +X, one from above, one low over the corner, and the default high over the corner. The front views look at (0.5, 0.5, 1.5) and the top view looks at the ground centre. I want the two arrays to stay the same length so an index is valid in both. A test should construct the control and check that EndInit succeeds and that every camera index has a matching eye and look-at point. I still need to confirm that Dispose releases the two fonts.